The demo engine has no way to return a patient's medication list, so the demo setup cannot answer medication requests at all. Each demo patient's medication list should come from a per-patient CDA file in a configurable folder. Patient folders are built with a hard-coded backslash, and search results carry birthdates whose kind is unspecified. Both make the demo unreliable outside Windows or when dates are converted.

The demo engine builds the patient folder by joining documentPath and the social security number with a literal backslash. That only works on Windows. Path.Combine gives the correct separator everywhere, and I'll use it for the new medication path too. For the medication list I plan to read ObnotroEndpoints:Demo:MedicationPath from _configuration and fall back to an empty string when it is missing. I'll hand the combined path of that folder and "<ssn>.xml" to the existing GetDocument helper with "text/html". That way the file lookup and the failure handling stay in one place and are not duplicated. It needs a check that GetMedication matches the engine interface's signature and that callers route medication requests to it. With an empty setting, the path falls back to a relative "<ssn>.xml", which is probably acceptable for a demo.

The birthdate problem: item.BirthDate comes from the database with an unspecified kind. Timestamp.FromDateTime needs a UTC value, so the date should be marked UTC with DateTime.SpecifyKind rather than converted, because converting could shift the calendar day. The PatientInfo Birthdate2 setter follows the same rule. Tests should pin down that a birthdate keeps its calendar day through the search result, that a missing birthdate stays null, and that GetMedication reads the expected file and fails cleanly when it is absent.